Callers of DrawImageWarningLabel pass its boolean flag under different names: imageVisibility in the connection pages, and the misspelled isWaringText in the pre-commissioning pages. Every call site should use one consistent, correctly spelled parameter name, so that it is clear what the flag means and the code builds cleanly.

In this file, two places call DrawImageWarningLabel(field, Graphics, font, imageVisibility: true). One comes after setting the checkbox label and the other after setting the label text. Another page calls the same method with isWaringText: true. Because both are named arguments, they have to match the real parameter name of the shared method. I am giving that parameter one correctly spelled name, isWarningLabel, which probably lives in a common base class. Once I do, every call that still uses an old name will fail to compile. So I am updating the named arguments here, and in the pre-commissioning page, to isWarningLabel: true.

I keep the named form rather than switching to a positional argument, because a bare true would hide what the flag is for. The value passed stays true, and the surrounding calls to ValidateYCurrentPosition and field.DeltaY are untouched. I still need to check the project for any other caller using an old name. A successful build is the main check. A report rendering test could confirm that warning labels still draw as before.